When a display scheme is saved with ModifyBill on an object that was built fresh and never loaded, the saved result is wrong. The header is stored under the id passed in, but the key/value detail rows do not attach to that id, so reopening the scheme shows no detail entries or the wrong ones. Saving should always store the header and its details under the id passed to the call.

Today ModifyBill deletes the header through DeleteBillMain(lngBillKey) and re-inserts the xt_ICSchemeMain row with lngBillKey. The loop over the detail collection, though, inserts each xt_ICSchemeSub row with this.HInterID. The comment above even says the two must match. They match only when the object was loaded first, for example through ShowBill, so that HInterID was set. A new object, like one a caller builds from a name and key/value pairs and then saves under an existing id, keeps whatever HInterID it started with. Its details land under another id, and ShowBill(lID) then returns the new header with no details or stale ones.

One fix would be to assign this.HInterID = lngBillKey before writing. I would rather use lngBillKey directly in the detail insert. The parameter is the id the caller means, it is already used for the delete and the header insert, and this avoids a side effect on the object's state. I am assuming DeleteBillMain also clears the sub rows for that key, so old details do not pile up, but I still need to check that. The comment should then just say both header and details are written under lngBillKey. For the test, I build a scheme object that was never loaded, call ModifyBill(lID), and assert that ShowBill(lID) returns exactly the new name and its single detail pair.